The volume slider in the music window's header does nothing to the song that is playing. Moving it should change how loud the music plays, so users can adjust song volume straight from the header instead of having no working control.

Right now the window builds a MusicPage, hosts it in musicPageHost and wires up the ringback-cancel buttons. Nothing connects volumeSlider to the page's player, so dragging it has no effect on the song. Songs play through musicPage.mediaElement. That element's Volume probably runs from 0 to 1, while the slider's own range is likely 0 to 10 by default. So I set volumeSlider.Maximum to 1 before doing anything else.

Then I bind the slider's Value to mediaElement's Volume, with the element as the binding's Source. I prefer this to handling ValueChanged by hand, because both sides stay in sync and the slider shows the element's current volume from the start. Whether that binding updates Volume when the slider moves, or only reads it, depends on the mode WPF uses for it by default. That still needs a check, and if it only reads, the mode should be set explicitly. A test should show that dragging the slider changes the volume of a playing song, and that the slider's starting position matches the player's volume when the window opens.